The app's own name is hardcoded as the string literal "TorvoVia" in several places: the update options, the manifest URL, and the self-detection check in the app list. The tray text also hardcodes a different display name. The name should come from one place, so renaming or rebranding the app cannot leave these out of sync.

In App, the updater is built with UpdateOptions("TorvoVia", ...). The ManifestSource lambda also interpolates the literal "TorvoVia" into {storeUrl}/dl/.../{channel}/latest.json, with the channel lower-cased. AppItemViewModel.IsSelf compares item names against the same literal. MainWindowViewModel's tray text starts with "VelroRo Launcher". These copies drift independently, and the tray name already differs from the updater name. I will switch all of them to a shared AppInfo, using AppInfo.Name for the updater id, the URL segment and IsSelf, and AppInfo.DisplayName for the tray.

The URL path must still resolve exactly as before. AppInfo.Name probably needs to equal "TorvoVia" so existing manifests and the case-insensitive self match keep working. The channel stays lower-cased, and only the app segment changes source. A test should pin the manifest URL built for a given channel and check that IsSelf is true for the launcher's own catalogue entry. The same pass also trims some fully qualified type names and redundant closure copies elsewhere. None of that changes behaviour.